The amount read from an Identifier throws when the text before '>' has fewer than 12 characters. That makes a short or truncated identifier crash callers instead of being treated like any other unusable one. Such prefixes should give zero. Non-digit content should still throw.

The getter already returns decimal.Zero when Identifier is empty or lacks '>' or '+'. Otherwise it splits on '>', takes Substring(2, 10) of the first part, parses that with the current culture, and divides by 100. When that first part is shorter than 12 characters, Substring throws ArgumentOutOfRangeException. The comment records this as expected behaviour, but it does not match how the other malformed inputs are handled. I'll keep the split result in a local and return zero when its length is below 12. That puts the check next to the existing early return, and it reads more clearly than catching the exception. A try/catch would also swallow the parse failures on non-digit text, and those should keep throwing. I'll update the comment to match.

Tests should show that exactly 12 characters still parses, for example "xx0000012550" giving 125.50. An 11-character prefix should give zero. A non-digit ten-character section should still throw a FormatException.